The plate controls in the reader settings screens each name the same selection modes differently: WellAndAdjacents/Individual in the injection wells settings, ExtendedSelectionMode/DefaultSelectionMode in the read area settings. I want one consistent pair of names for single and extended well selection across all settings screens, with no change to how selection behaves.

Right now the injection wells constructor builds an InjectionWellsViewModel and sets mPlateControl.SelectionBehavior from IsExtendedAreaSelection, choosing WellAndAdjacents or Individual. The read area settings constructor makes the same decision but uses ExtendedSelectionMode and DefaultSelectionMode. Two naming schemes for one idea are confusing. The SelectionBehavior type is being settled on Extended and Single, so both call sites have to switch over or they stop compiling. I keep the ternary as it is and change only the member names. Extended still means a click picks a well plus its adjacent wells, and Single means one well at a time, so the existing comment stays correct.

Other places that use the old member names probably need the same rename, including bindings or serialized values that might store the enum by name. I'll search the project for them. A test should check that IsExtendedAreaSelection true gives Extended and false gives Single in both settings controls.